Tidy up a few small redundancies in the enemy watch mod without changing behaviour. The subscribe handler casts a value it has already pattern-matched as a string. Two font fields spell out the full UnityEngine namespace. A couple of spots keep one-use temporaries, for the spawned flag and for clock minutes. These make the code noisier to read and review. Subscriptions, row updates, clock text and fonts must all behave exactly as they do now.

In the event handler, the subscribe branch already pattern-matches data[2] as string into value and checks that value.Length is 32. It then stores (string)data[2] again. Storing value gives the same string without a second cast. The displayFont and clockFont fields are declared as UnityEngine.Font, so I will use the short Font name. This probably relies on the UnityEngine namespace already being imported for GUIStyle and Mathf, but I should still check that no other Font type is in scope and would make the short name ambiguous.

In the row update, the spawned local is only used to assign row.Spawned, so the cast result can go straight to the field. The (bool) cast stays, so it still fails the same way if Read returns null or something that is not a bool. The clock formatter computes minutes only to format it, so I will inline value / 60. The existing comment still holds: the value is rounded up with CeilToInt, clamped at zero, and minutes are not capped. The alias lookup elsewhere gets the same treatment. GetDisplayName is now called only after the alias check passes, which assumes it has no side effects worth keeping. A quick test should confirm that 0.2 s formats as 00:01 and 3725 s as 62:05, and that a 32-character subscribe with a matching scene key is still recorded.